The dataset parameter container partial classes for the TCP_11_844A_0101_8x1B and TCP_11_103A_0201_5x1B device models have tangled declarations. Several diagnostic list fields are declared in more than one part of the same partial class. These are the item union, timestamp and event category objects, such as SPV_DiagListItem1Union_1 and SPV_DiagItem1EventCategory_1. Many files also import namespaces they never use. This blocks a clean build and makes the files hard to read. Each field should be declared exactly once, so dependency names still resolve, and each file should import only what it uses.

In the TCP_11_844A_0101_8x1B part of DatasetParameterContainer, the class declares six public fields: SPV_DiagListItem1Union_1, SPV_DiagListItem2Union_1, SPV_DiagItem1Timestamp_1, SPV_DiagItem1EventCategory_1, SPV_DiagItem2Timestamp_1 and SPV_DiagItem2EventCategory_1. Each sits next to the attribute builders that name it as a dependency. The class is partial, and the sibling parts of the 103A container also declare overlapping SPV_Diag* fields. When two parts of one partial class declare the same member name, C# reports a duplicate definition. I suspect this is the cause here, but I still need to confirm which part declares each field.

I won't rename the fields or split them into separate classes. The dependency attributes refer to them by string name, and the comment here says the fields are public precisely so those names resolve. So the names must survive, exactly once, on the container. The fix is to delete the redundant declarations from this file and keep a single declaration in whichever part owns it. For the 844A container I still need to check that every one of the six names has a surviving declaration, or the dependency lookups will fail at runtime, not at compile time. The same check applies to the 103A parts, where fields such as SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1 and UpDownloadDatasetParameter are being dropped from one file.

While editing, I also want to drop the using directives this file no longer needs: Converters, ValueContainers, TypedDataObjects, InterfaceObject and the EDD Framework namespace. Once the field declarations go, the EDD* data object types are probably still needed by the remaining attribute builders, so I'll keep the EDDDataObjects.DataObjects import. In the other files I'll trim the unused aliases and imports in the same way. One of them switches to global::-qualified usings, which avoids the namespace ZenbeFen.Components.BrinoLin shadowing the top-level BrinoLin namespace.

The doc comments that described the removed fields now stand alone and should be reviewed. A test should build the container for each device model. It should then check that every dependency name used by the DiagListItem attribute builders resolves to exactly one field of the expected EDD type.